The Replacement Dashboard rounds per-type document sizes to whole units. A 300-byte text file shows as 0 KBytes, and 2.5 KB shows as 2. The size pie and the "Documents size" total should keep two decimals, so small files still appear and the totals add up.

In frmResultSummary_Load every per-type size (excelSize, txtSize, lnkSize and the rest) is declared long. In the KByte and MByte branches the value goes through Math.Round(..., 2) and then Convert.ToInt64, which rounds half to even. So 2560 bytes becomes 2, and anything under half a unit drops to 0 and vanishes from the pie. I am switching these locals to double and dropping the Convert.ToInt64 wrapper, keeping Math.Round to two decimals. After that, only sizes under 0.005 of the unit become 0. I will update the comment on case 2 to say so, and case 3 needs the same treatment. The code that sums the locals into lblTotalDocumentSize and feeds the rcvDocsSize slices probably assumed long, so I need to check it accepts doubles and formats them plainly.

The test sets FileSize to 2, ExcelSizeCounter to 3 * 1024 and TextSizeCounter to 300. It asserts the pie slices are 3 and 0.29, and the label reads "Documents size: 3.29 KBytes". The label is built with the same double-to-string conversion so the expected text follows the current culture.